When a sync configuration asks the Plant Data Manager file step to add relationship types, the source project's P&ID owner/owned pairs are not reliably carried over to the targets. The relationship types file the sync reads and writes does not sit where, or under the name, the data manager saves it, so real project files are missed. Every target should receive the source's types, whether it has no file yet or already holds its own pairs. Presync should report one pending change per target, and a later presync should report nothing left to do.

Right now `ACPRelationshipTypes.ProjectFolderPath` is a plain static property that stays null unless a caller sets it around each use. The file name is the project folder joined with `<part>RelationshipTypes.xml`, which puts `PnIdRelationshipTypes.xml` at the project root. The data manager keeps these files under ACPlantTools/PlantDataManager, named PID and P3D like the shipped templates, inside the project's PlantTools.zip. A sync that looks at the root probably finds nothing and never sees a project's actual pairs.

In the class I point `ProjectRelationshipTypesFileName` at that folder and use the PID/P3D naming. `ProjectPIidRelationshipTypesFileName` then comes from the same method, so the two can't drift apart. The folder getter falls back to `PlantProject_.ProjectFolderPath` whenever nothing was set, which means resetting it to null returns it to the current project rather than to an empty path.

For the test I don't want to hand-write XML at a guessed path. The helper sets `ProjectFolderPath` to the project's directory, builds `ACPRelationshipTypes` for `ProjectPartType.PnId`, adds each "Owner/Owned" pair with `AddRelationshipType` and calls `Save(true)`. It resets the folder in a finally block so the static doesn't leak into other tests. Going through the class's own save keeps the test tied to wherever the real file lives.

The test uses three projects. The source gets Tank/Nozzle, "bare" has no file at all, and "kept" already holds Pump/Motor. The configuration turns on `PDMFile.AddRelationshipTypes` and is written out before the manager is built. The first presync must show exactly one change under `PlantDataManagerSettings` for each result, and synchronizing must succeed for all of them. The real check is a fresh manager: its presync must find no change under that heading, which proves the source's type was written where it is read back, for the missing-file case and the existing-file case alike. The test does not assert that kept's own Pump/Motor survives, so I still need to check that the merge keeps existing pairs rather than replacing them. It also needs to cover what happens when the file has to be created inside PlantTools.zip.